In the input text field panel manager, the dialogue reply code and the cafe-name handling for id "N0001" both use a throwaway variable named `s`. That name hides what the value is. Give these locals descriptive names so the code is easier to read, and keep behaviour exactly as it is.

Two methods each declare a local `s`. In the first, it holds the current dialogue entry's text, `currList[currDIndex].text`. "[Name]" is replaced with `SimManager.selfRef.var._cafeName`, and the result goes into `inputInsText.text`. In the second, for id "N0001", it holds the typed `inputTxtText.text`. It falls back to "No Name" only when the text equals `string.Empty`, and then it is stored in `_cafeName` and passed to `StoreManager.selfRef.setCafeName(0, ...)`. The same one-letter name means two unrelated things, so a reader has to trace each use to know what it holds.

I am renaming them to `reply` and `cafeName`. That is the smallest change that makes the intent readable. I am not restructuring anything, such as inlining the Replace call, because this is a readability fix only. The order of calls, the empty-string check (whitespace-only input is still kept as typed), the "No Name" fallback and the `setCafeName` index all stay as they are. Both locals are method-scoped, so nothing else needs to change. A test that checks the "[Name]" substitution and the "No Name" fallback would still pass unchanged.